The bottom navigation bar (Downbar) does not follow the screen flow: it should stay hidden while a new user goes through onboarding and become visible once they reach the dashboard. Otherwise users can navigate away mid-onboarding, and the bar is missing on screens where it belongs.

The onboarding test in EntryTests runs the whole flow through OnboardStepByStep and then checks the stored profile: place name, date of birth and so on. Nothing checks the Downbar, so a bar shown too early, or one that never appears on the dashboard, goes unnoticed. The fix is to make the Downbar's visibility follow the active screen. The exact wiring lives in other files and still needs a look. The test should pin down the behaviour a user sees, not how it is wired.

In the test I find the Downbar with FindObjectOfType and read its CurrentState against ScreenStates.Visible. Before onboarding I assert only that it is not Visible, because the hidden state may be one of several values. After onboarding lands on the dashboard I assert that it is Visible. The profile assertions stay as they are.